When workspace services start up, shut down or fail, every log entry they write is tagged with the "Unknown" subsystem. Anyone filtering or searching logs by subsystem cannot tell these entries apart from genuinely unattributed messages. That makes startup failures, bind retries and shutdown problems harder to find. Other areas such as document assembly, the component database and metrics are getting their own consistent subsystem tags. Workspace services should get the same treatment. Every log entry they produce should be attributed to workspace services, with no change to the message text, levels or behaviour.

This file hosts the workspace services lifecycle. `StopServices` logs an Info line saying the services are shutting down. The workspace-manager creation path has two catch blocks, one for the specific error and one general. Each shows a notification, logs an Error and hands `ex.Message` back to the IPC caller. The base-Url request handler logs unexpected errors. The EvmeDex assembly service startup runs a bind loop while `attemptNumber <= 10`, and its catch blocks log and rethrow wrapped exceptions. The template service startup follows the same try/catch/finally pattern. A background watcher logs an Info line once no Composer or TestBrowser processes remain, and then calls `StopServices`. Every one of these calls passes `SubSystem.Unknown`.

So the cause is simple. The category was never filled in, so everything from this file lands in the catch-all bucket. Meanwhile the related files are moving to clearer names: `Assembler` becomes `DocumentAssembly`, `Database` becomes `ComponentDatabase`, and `METRICS` becomes `Metrics`. That makes this the right moment to give workspace services a proper category too. I will pass `SubSystem.WorkspaceServices` at each of these call sites.

I considered a per-class helper or a wrapper logger that supplies the subsystem for me. That would save typing, but it adds an abstraction used nowhere else. The neighbouring files all keep the subsystem explicit at each call, so I will follow that convention and make a mechanical swap. Message templates, log levels and the exception arguments stay exactly as they are, so existing text searches keep working. The `WorkspaceServicesPerformance` calls already carry their own identity and need no edit. The notifications, return values to IPC callers and rethrow behaviour are also untouched.

A few details need care. The `finally` block inside the bind loop runs on every attempt, including retries. Its Debug "completed" line will therefore now appear under workspace services once per attempt instead of under Unknown. That is more visible but still accurate, and I will leave the loop's behaviour alone. Several of the error calls use positional `{0}` placeholders, and some pass `ex.InnerException` rather than `ex`. I am not touching those arguments, only the first parameter. The shutdown watcher's message fires from a background task, and it should keep its Info level.

Other places must line up with this. The `SubSystem` enum has to contain a `WorkspaceServices` member, and it needs checking if it does not already. The renames in the other files also have to exist in the enum, or the build fails. Any logging configuration, sink filters or dashboards keyed on the old names (`Unknown`, `Assembler`, `Database`, `METRICS`) probably need review, because entries will now arrive under the new names. I should also search this file afterwards to confirm no `SubSystem.Unknown` remains.

For testing, the valuable check uses a capturing logger and drives a failure path, for example making the template service start throw. It should assert that the Error entry carries the workspace-services subsystem and that the original message text is intact. A second check on the assembly-service path should confirm that the rethrown exception still wraps the inner exception and that the logged entry is attributed correctly. A simple guard that no logging call in this class uses `SubSystem.Unknown` would stop the gap from coming back.